The list change type names have been renamed across the project, for example the property-set kind is now Modified and removals are Removed, but this file still refers to the old names. It no longer builds. The tracking code here should compile against the new names and keep filtering list and child-list changes exactly as it does now, so track entries and index mappings behave the same.

This file listens to list changes in two places. In the first, a change counts if it is not a pure property set, or if it carries ChildListChanges and listenToChildElements is true; && binds tighter than ||, and I am keeping that grouping. In the second, the rule is the same without the flag. When the change's ElementId equals trackEntryId, each child change that is neither a remove nor an element move adds an (OldIndex, NewIndex) pair to indices. The enum has been renamed: SetElementProperties becomes Modified, Remove becomes Removed, and MoveElement becomes Moved. I am only swapping names, with no rewrite of the conditions, so the logic stays as it is. I am also updating the comment that names MoveElement.

One edge case needs a check. The other file maps the old Move to Moved, and here the old MoveElement becomes Moved as well. So a child change that used to be a plain Move, and would have been added to indices, is now excluded. I need to confirm that is acceptable. Append appears to be gone, probably folded into Added, which still passes the filter. Tests should pin down three things: a Modified change without child changes is ignored; in the first handler, Modified with child changes passes only when listenToChildElements is true; and Removed and Moved child changes never reach indices.